Opening a closed bank or borrow account from the Closed Accounts list shows an empty settings page. The page should fetch the account's details from the back end and show them, the account's sections, and a working documents button, so customers can still review closed accounts.

The parameters class carried between the closed accounts list and the settings page has write-only BankAccountDetails and BorrowAccountDetails properties. Their setters store into _bankAccountDetails and _borrowAccountDetails, but nothing outside the class can read those fields back. The settings view model's constructor drops its injected services, and ApplyQueryAttributes and LoadInformation do nothing, so the page stays blank. I plan to have ApplyQueryAttributes fetch the details through the account API handler and put them on the parameters. LoadInformation then reads them back, and that means both properties need getters. The other properties here already use the get/set form, so adding getters matches them.

The fetch can return nothing. LoadInformation should fall back to an empty UdbAccountDetails rather than read null. The settings test should check that the page shows the account's name, its type and the nickname row. It should also check that the documents button opens the statements page.